Several methods in the DopCommon and related code assign a result to a local variable only to return it on the next line, and a few casts are redundant. I want these tidied up so the code reads directly, with behaviour left exactly as it is.

In this file, FromFiles builds a DataObject and wraps it in a DropCommandData stored in dropData. The file-reading method stores the result of GetData(DataFormats.FileDrop) as string[] in files. In both cases the local is returned straight away and used for nothing else. I plan to return the expressions directly. I am not restructuring anything, because the goal is readability and not a change in semantics. The as-cast still yields null when the drop data is not a string array, so the existing comment about callers handling null stays accurate and stays put.

The same cleanup applies elsewhere. There are temporaries in the project drop data builder, the registry subkey opener and the settings deserializer. There are also redundant IDisposable, ICloneable and IDopItem casts, though each of those needs a check that the static type already provides the member. Since behaviour should not move, any existing tests on FromFiles and the null-returning read path should pass unchanged.